When the last bend of a conduit route sits less than 20 mm before the final outlet, the route-cleaning step discards the outlet. The route then stops at the bend instead of the intended endpoint. The route should always finish exactly at the final point.

RemoveDuplicateRoutePoints walks the points and skips nulls. It keeps a point only when it lies at least 20 mm (tol, MmToFeet(20)) from the last kept point, so conduits shorter than that are never requested. The check treats every point the same way. When the final outlet is within 20 mm of the last bend, the outlet is thrown away and the route ends at the bend, short of its target.

After the loop, I take the last non-null input point. If it is not already the last kept point and more than one point is kept, it replaces that last entry instead of being appended. Appending would bring back the sub-20 mm segment this method exists to avoid. Replacing the last entry keeps the count the same and moves the end onto the real target. The Count > 1 guard keeps the start point from being overwritten. The ReferenceEquals check leaves the normal case alone.

A test should feed zero, a bend at 3 ft, and an end 10 mm beyond it. It should assert that two points come back and that the last one equals the end.